The Promira SPI transport hides failures. If opening the device fails partway, or the adapter rejects the requested SPI bitrate, Connect returns false but leaves the handles it opened behind. Register writes report success even when the queued transaction fails. In a register read, the first queued command is submitted and its responses are never collected, so a failure there goes unnoticed. Connect should release what it opened whenever it fails, and reads and writes should return false whenever the device reports an error, so callers can trust the result.

Connect opens the device through DevOpen into local pm, conn and channel, and copies them to the static fields only on success. When DevOpen fails it just returns false, so any handle it did open stays open. I'll call DevClose on the locals before returning. Whether DevClose tolerates handles that were never opened still needs a look. When the bitrate check fails, the fields are already assigned, so I'll close with _pm, _conn and _channel just before the MessageBox path returns false. The I2C transport's Disconnect now destroys _queue as well. I should probably check whether this file creates a queue before the bitrate check, and whether that queue also needs destroying here.

In the write method, SPI_Write's result is kept but the return value of ps_queue_submit is thrown away. The comment admits that the result only reflects whether the write was queued. I'll keep the submit result as the collect handle and pass it to DevCollect with data_in and a local numRead, returning false if that fails. The read path already follows this pattern for its second submit, where a negative handle makes DevCollect fail. Reusing DevCollect keeps one definition of failure across the transport instead of adding a separate negative-value check.

The read method first submits the read command without collecting it. I'll capture that result in ret and run DevCollect on it. On failure, rdData becomes a fresh four-byte array, numBytes is zeroed, and the method returns false, so callers don't see stale data. The later submit then assigns to the existing ret rather than declaring it again. A test should pin down that a failed or negative submit makes both the write and the read return false, that a failed read leaves numBytes at zero, and that a bitrate mismatch or DevOpen failure closes the device.